The multirate diagram editor is being moved onto updated shared framework libraries, and the simulation code must build and behave correctly against them. Work raised on background threads is marshalled to the UI thread: log messages, execution-stopped handling, execution-status updates and data-probe updates. Each of these should run at an ordinary, explicitly stated dispatcher priority. That keeps logs, status and probe values reaching the UI promptly and in the order they were posted, and it stops the code from depending on whatever default the updated helper applies.

The simulation code hands four kinds of background-thread work to GeneralUtilities.InvokeOnOwningThread with no priority. These are the OnLogStatus call for each log message, OnExecutionStopped, DspDiagramControl.UpdateExecutionStatus, and the data probe's Update with the batch of values just swapped out of _probeValues. The editor is moving to newer framework APIs elsewhere too: AddAlert now takes a category and an id, TwoItemEnumerable is qualified by namespace, and the mouse-position helpers have changed. So the marshalling helper probably now wants an explicit priority, or its default can no longer be relied on. I still need to check its current signature.

I'll pass DispatcherPriority.Normal at every call site rather than give each one its own priority. Ordering matters more than urgency here. A log message, the status update it triggers and the later execution-stopped handling should reach the UI in the order they were posted. A single shared priority probably keeps them in that order, while mixing priorities could let a stop or status update overtake earlier log lines. Normal also avoids running probe updates at background priority, where they could lag behind rendering. The lambdas, the batch swap in the probe path, and taking _previousUpdateTimeStamp after posting all stay as they are. I need to make sure System.Windows.Threading is imported for DispatcherPriority.

Tests should check that log messages and status updates posted from a worker thread reach the UI thread in posting order. They should also check that the execution-stopped handling runs after log messages already queued, and that each probe batch is delivered whole and unchanged by values enqueued after it was dispatched. I still need to look at other callers of InvokeOnOwningThread across the project, because they probably need the same treatment to build.